On map 8 the flow is wrong. Leaving map 8 marks the previous map's state as "Wait", but it should be "Ready", the same as map 7. Map 8 is probably now a special stage. Map 11, not map 10, should be among the maps where button 11 skips the castle battle. As it stands, stage progression and battle triggering are wrong on these maps.

In `MapMove`, the code saves the previous map index under "AgoMapNumber". It then writes `MapState_` for `mCurrentMapIndex-1` as "Wait" on every map except 7, and only map 7 gets "Ready". Map 8 has to behave like map 7 now, so I'll widen both branches to cover 7 and 8. I won't add a third branch. That keeps the two conditions as exact complements, so there is no index where neither writes. The two branch conditions have to stay mirror images of each other, or some map would skip the state write entirely.

In the ButtonIndex 11 handler, the exclusion list for `ButtonActionCastleBattle` names maps 7, 10, 8, 20, 30 and 40. Map 10 should trigger the castle battle and map 11 should not, so I'm swapping 10 for 11. The map data and scene setup elsewhere probably need checking to confirm map 11 really has no castle. A test should check three things. Leaving maps 7 and 8 writes "Ready" for the previous index. Leaving other maps writes "Wait". Button 11 calls the castle battle on map 10 but not on map 11.